This business workflow file does not build. It imports the business-layer facade as if it were a namespace and carries several imports that probably no longer resolve or are used. The business layer must compile cleanly so it can be built and tested without the WPF front end.

The file brings in `FenbeZa.BusinessLayer.ApplicationFacade.TheBusinessLayer` with a plain using directive, but `TheBusinessLayer` is a static class whose logics are static properties, such as `TheBusinessLayer.GeneralLogic`. A plain using only accepts a namespace, so the compiler rejects it. I could qualify every call in the body with `TheBusinessLayer.`, but `using static` keeps the method bodies untouched and leaves unqualified names like `GeneralLogic` resolving the way they were written.

I also drop the imports of `DalsaZo.Helpers`, `Pbp.Common.Enums`, the Criterias namespace, `FrameworkCore.Criteria`, `FenbeZa.Helpers` and `Pbp.Common.Helpers`. They are probably either unresolvable in this build or unused. I still need to search the body for any type or extension method that quietly came from them.

One edge case: if this class declares a member named like a facade property, the class member takes precedence over the static import. I should check those names.

The build itself is the first test. The facade test, which requires every static logic property other than `ImportXMLLogic` to be non-null, covers the wiring.